When a client message is removed, for example by a removal push, the clients list should drop that client's message badge. Today the handler reloads every displayed client's messages from storage, one query per client on every removal. The badge should update correctly without those reloads.

ActiveWorkspace_ClientMessageRemoved walks the displayed clients. For each one it awaits GetClientMessages with doRefresh set to true, then checks whether any message has the removed ObjectId. That costs one query per client on every removal. It also looks unable to work: storage probably no longer holds the removed message by the time the event fires, so a fresh read would never contain that id and the matching client would never be found. The cached list still holds it, so reading with doRefresh false both skips the queries and finds the client whose badge has to clear. I also need to update the doc comment so it stops describing uncached reads.

The loop still awaits while enumerating a list that can change, and the comment keeps saying so. One thing I should still check is that the cache is filled whenever a client's badge is shown. A test should send a removal push for one client's message, then assert that the read icon for that client (Gustav in the UI test) is gone while the rest of the list stays as it was.